When a scene is played on its own, its starting state can be set as field=value on the game controller, and this currently accepts the fields that record a level purchase and its activation. Those should come only from a real purchase or the game's own unlock, so such assignments should be refused.

SetState splits the assignment on the first '=' and looks up a public field of C_Game_Controller with GetField. It refuses only when that lookup fails or no value follows, printing "no state " plus the assignment. So levelBought and levelActivated pass like any other field, even though a player reaches them only through buying or the game's unlock, not through the state a scene starts from. I could mark these fields in C_Game_Controller itself, but that touches the game's class for a concern of this entry point. A short list of refused names in this file keeps the rule local. Adding the check to the existing condition gives the same message and early return as an unknown field.

The name comparison is exact, matching GetField's case-sensitive lookup, so no variant name slips past one check while passing the other. The summary comment also needs a note that the purchase and the unlock are not set this way. A test should check three things: levelBought=true and levelActivated=true each print the "no state" message and leave the field untouched, and currentHero=HippaBetman still sets as before.